The client's age, used in the Mifflin-St Jeor basal metabolism figure, is computed from whole days divided by 365. Near a birthday it can come out a year too high, which skews the metabolism shown. The age should be exact whole years.

Today the age is DateTime.Now minus cliente.FechaNacimiento, taking the whole days and dividing by 365. Leap days make every real year 365 or 366 days long, so the quotient runs ahead. In the days just before a birthday, it already counts the coming year. That age feeds the "− 5 × age" term, so lblMB is off by 5 whenever this happens.

I'd rather not tweak the divisor to 365.25, since that only moves the error around. Instead I take the difference in calendar years between DateTime.Today and the birth date. Then I subtract one if the birth date, by date only, is later than today moved back by that many years. Using Today and .Date drops any time part. A February 29 birthday is an edge case: AddYears moves today back into the leap birth year, where February 29 stays after February 28, and the age then counts up on March 1 in non-leap years. Tests should pin down the day before a birthday, the birthday itself, and a Feb 29 birth date.